In the web console's operating log, a finished power job's number is listed, but following it leads nowhere useful. Opening a job from the log should show its detail: the machine it targeted and its log entries, such as the action reaching Completed. An unknown job number should come back as a server error, not an empty page.

The existing test logs in, runs a power job against a machine, and checks that the job number and "Completed" appear in the dashboard's messages. It also checks that the job appears in the operating log's show action. That only proves the job is listed. Nothing covers what the user sees when they open that entry. I am adding a detail action under Monitor/Action that looks up the event history by its number and returns its fields, actions and log. I am extending this test, rather than writing a new one, because it already sets up the finished job and cleans up the jobs and the machine afterwards.

The test should request the detail with from=operatinglog and the job number as id. It should assert that the target shows the machine's name in quotes, and that the log contains "StartupMachine: Completed". Those quote and text formats are probably produced by the job and log code, and I should confirm them there. The test should also pin down the failure case: an id like JOB-none, which the history does not hold, must give HttpStatusCode.InternalServerError, because the action throws when the lookup comes back null. The test name gains WithItsDetail to match.